Several lookup methods store a result in a local variable only to return it on the next line. The extra name adds noise without meaning. The methods should return their results directly, and nothing they do should change.

In AppVersionVerificator, the version check assigns the result of IsVersionEqual(currentVInfo, latestVInfo) to isCurrentVersionEqual and then returns it. The line with that return also has trailing whitespace. The lookup that reads appVersion.androidVersions does the same thing: it puts the result of versions.Find, matching on major, minor and revision, into versionInfo and then returns that. Neither variable is used anywhere else. Returning the expressions directly keeps everything the same. The earlier return true path in the version check also stays as it is.

The same pattern shows up elsewhere, in EmoteConfigUtil's emote lookup and in ActorDataMesh's body-part association lookup. Other files change too, and the same cleanup is probably being done across the project so the code reads consistently. List.Find still returns null or default when nothing matches. Tests already in place should pass unchanged. If I add anything, it should check that an unmatched version returns null and a matching one returns that entry.